Several layout editing bugs need fixing. Inserting a vertex on a line or polygon edge targets the wrong segments. Removing vertices is blocked or allowed at the wrong point counts for lines versus polygons. Position lookup from a clicked point only resolves tables, not other element kinds. Drawing a zero-size table leaks a graphics object. Point editing and element lookup should behave correctly for all element types.

In the vertex-editing hit test, the insert branch passes isLine straight into Tools.PointOnPolylineP. That third argument probably means "treat as closed". If so, the closing edge of a polygon is skipped and a line wrongly gets one from its last point back to its first. The fix is to pass !isLine. The remove branch has the same swap. It demands more than four points for lines and more than two for polygons, which is backwards. Polygon point arrays probably repeat the first point at the end, so a polygon needs more than four entries and a line more than two before a point may go. I will swap the two conditions rather than rename the flag, since isLine is probably used correctly elsewhere in the method. Tests should cover: inserting on a polygon's closing edge; no insert between a line's ends; a two-point line refusing removal; a minimal polygon refusing removal.

In the lookup near the "found first el" comment, the index is only taken when elF is a TableElement. Other elements found by GetElementAt leave i at its prior value. I will drop the type test and keep the null check. What i drives later still needs a look. Separately, the drawing routine returns early for a table with zero height and width without disposing g, while the normal path probably does. I will dispose before returning.